UnitView.ColdInitialize stores `this` in a local called `cachedTransform`. It isn't a transform and it caches nothing. Every lookup then goes through that alias, including the oddly repeated `cachedTransform.transform.Search(...)` calls. A reader has to stop and work out that the variable is just the component itself. This is the same kind of pointless temporary that is being cleaned out of other unit and UI scripts. The method should read plainly and keep its current behaviour: which components it finds, which child transforms it resolves, and which fallbacks it applies.

Right now ColdInitialize assigns `var cachedTransform = this;` and calls everything through it: GetComponent for SpawnController, AnimationController, StatusBarController and MaterialAssigner, GetComponentInChildren for AuraController, and `cachedTransform.transform.Search`/`SearchAll` for the damage receiver, blood, popup, attack, throw and headpoint anchors. Because the local is the UnitView instance, `cachedTransform.GetComponent<T>()` is the same as calling `GetComponent<T>()` directly. Likewise `cachedTransform.transform` is just `transform`. The name suggests caching a Transform to avoid repeated property access, but nothing is cached. The code still reads `.transform` on every call.

I could fix the misleading name by actually caching `transform` in a local and calling Search/SearchAll on it. That would match the name's intent. It would also still leave GetComponent going through the same alias for no reason. The simplest honest form is to drop the local and call the inherited members directly. This matches the other files I'm touching, where single-use temporaries get inlined into their only use.

Nothing about the order or the fallbacks should shift. BloodTransform still falls back to DamageRecieverTransform. ThrowTransforms and HeadTransforms still fall back to AttackTransforms through `??`. The effects popup GameObject creation, the MaterialAssigner default-material call and AnimationController.OnPoolActivation come after the lookups, and of these only the MaterialAssigner lookup swaps the alias for a direct call. A check only needs to confirm that a cold-initialized unit ends up with the same controllers and anchor transforms as before, including the blood, throw and headpoint fallbacks when those children are missing.